The generated SDK type files qualify every metadata attribute with the global:: prefix, as in global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This makes the declarations noisy and harder to read. The attributes should be written with their plain names, and the emitted metadata must stay exactly as it is.

Right now DNNIKTestMode and its sibling types are decorated with global::-qualified attribute names. These include the class meta with its type id, alignment, size and module, the Guid, the TypeInfoGuid where present, and the Hash. On field properties like those in DNNIKAngleConstraints the prefix also appears on HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix does not change which type is bound, as long as nothing in Sdk or Sdk.Ebx declares a type with the same name. I still need to check that. If such a clash exists, the short form will quietly bind to the wrong type or fail to compile.

I'll strip the prefix from the attribute names only. Every argument stays byte-for-byte the same, because the asset files depend on these numbers, GUIDs and hashes. Casts such as global::System.UInt16 inside the arguments I leave alone to keep this change narrow. The same edit has to reach every generated type, including the files not listed here. Any generator template that emits these attributes probably needs the same change. A test should reflect over the types and confirm that the attribute values are unchanged.